Applying an engraving edit from the object engraving property panel can go wrong when the page changes between preparing the edit and committing it. A different edit or source may be loaded, targets or access may change, or the user may retype a box, toggle outline/fill/order, reset to pen or change the 2.5D input. The stale edit then still applies. When an edit is undone, the input boxes also keep the user's typed values and text instead of showing what was there before. The prepared edit should apply only while all of this is unchanged, and undo should bring the input boxes back.

Today, target values are read through `_TargetSources[target].ProcessRecord.ReadObjectEngravingValues()`, while the neighbouring code in this panel already goes through `ObjectEngravingValues.Read(config)`. I want one reading path, so the values I capture and later compare come from the same place. The prepare path already pins `lifetime` and `source` as locals, along with `resetBefore`, `outlineBefore`, `fillBefore`, `firstBefore`, `heightBefore` and the captured inputs. Nothing turns those captures into a check that can run again when the edit is applied. The rollback callback resets `_Outline`, `_Fill` and `_FillFirst`, but the boxes keep whatever the user typed. That callback also raises change notifications through a multi-name `OnPropertyChanged` call, which I am replacing with one `RaisePropertyChanged` per name.

The stage-draft path in this panel already hands a local validation closure to the prepared edit. I am following that pattern and not building a separate snapshot type. The closure confirms `_EditLifetime` and `_Source` are unchanged and that a current target still exists. It checks that geometry is editable and, only when `needsProcess` is true, that process editing is allowed. It then compares the reset-to-pen flag, the explicit general draft, outline, fill, fill-first and the 2.5D input against their captured values. Each captured input must still exist in `_Inputs` with the same value and the same text. I compare the text as well because a box can hold the same number with different text, and that is still a different draft. For undo, a small helper writes each captured value back into its box through `SetCurrentValue`, so any binding is kept, and assigns the captured text to the box's `Text` directly. Fields whose box no longer exists are skipped.

I still need to wire the closure into the prepared edit and call the restore helper from the rollback. A test should prepare an edit and then change each guarded item, one at a time, before applying. Each change should make the edit refuse to apply. Changing process-only state when no process field is drafted should not. After undo, the test should check that every box's value and text match what was captured.